In the order-flow colour settings dialog, custom colours added in the colour picker are saved to the caller's settings at once, even when the user then presses Cancel. Cancelling should discard them. Custom colours should be kept only when the user confirms with OK, and picks made earlier in the same session should still appear when the picker is reopened.

The constructor keeps a reference to the caller's OFAVCColorPrameter in _parameterValue. In btnBIT1_Click, after the picker returns OK, it writes d.CustomColors straight into _parameterValue.CustomColor. That changes the caller's object while the dialog is still open, so a later Cancel cannot undo it. btnOk_Click already builds a fresh OFAVCColorPrameter and copies the colour array into it, so the result is meant to be handed back only on OK.

I'll keep a dialog-local array, _customColor. It starts from parameterValue.CustomColor, feeds each ColorDialog, takes back d.CustomColors after each pick, and btnOk_Click uses it for colorArr. As I understand WinForms, the CustomColors getter returns a new array, so after a pick the field no longer shares storage with the caller. Before any pick, it still points at the caller's array, but nothing writes into its elements, so that is harmless. I still need to check the other colour-button handlers for the same direct write.

A test should cover three things:
- Pick a custom colour and press Cancel: the original parameter's CustomColor is unchanged.
- Pick one and press OK: the returned parameter carries the new colours.
- Open the picker a second time in one session: it shows the earlier picks.